In the client login lookups, the password comparison in the LINQ filters writes the hash variable as `@pwdhash`, unlike `pwdscru` beside it. This is confusing to read. The three lookups (email-only, and email or mobile by type) should read consistently. Login behaviour must stay exactly as it is.

The client lookups build `pwdhash` and `pwdscru` from `pass.Hash` and `pass.Scrumble`. They then query `clientsRepository.AsQueryable()` with a predicate matching the user on `email` or `mobtel`, and the password against either value. In three places the hash variable is written `@pwdhash`. In C#, `@` before an identifier is only the verbatim-identifier prefix, so `@pwdhash` is the same local as `pwdhash`. It probably came from someone thinking of SQL parameter syntax. It changes nothing at runtime, but it hints at a SQL parameter that isn't there and makes the two password checks look different.

I'll drop the prefix in all three predicates and leave the query shape, `FirstOrDefault`, and the try/catch alone. Changing the hashing or merging the duplicated email/mobile branches is outside this cleanup. No behaviour changes, so a test only needs to confirm that a client matching by hash or by scrumble is still found by email and by mobile, and that a wrong password still gives null.